The example setup does not wire up rubble. No rubble prefab is registered, so rubble on a map block has no working behaviour. The management scene's building menu also has no working label for the removal price. Players should be able to select a rubble, see what removing it costs, and press remove. That should send the server request and clear the block once destruction finishes.

The example registration code registers buildings, a resource pit, a video building, an arrow projectile and two units. It then patches the home scene and the train panel. Nothing covers rubble. A rubble placed on a block (the test uses 14,14) therefore has no `RubbleBehaviour`, `RubbleComponent` or `BuildingMainComponent` to select, and no `MapPositionComponent` for its position. I'll register the `Prefabs/Buildings/Rubble` prefab with that set of components, in the same way the pit is registered with `BuildingMainComponent`. The building menu is probably a loaded scene asset whose child labels need scripts added by hand, as `TrainPanel` does. So I'll add a small step for it. It loads `Scenes/<ManagementScene>/BuildingMenu`, finds the `RubblePriceLabel` child, attaches `PriceLabelWithIconBehaviour`, assigns it to `BuildingMenu.rubblePriceLabel`, and re-registers the asset. I still need to check that this child exists in the scene and that the field is public.

The test should pin down the whole flow. Selecting the rubble and clicking `removeButton` should move its state to `InProgress`. A `DestroyRubbleR` request should go out with `buildingX`, `buildingY` and `rubbleId` as "14 14 1". The block should keep its rubble at first. After the 10 s destruction time, `block.Rubble` should become null and the rubble's GameObject should be inactive.